The report classes override an inconsistent jumble of member names for the same metadata. Titles, sheet names, descriptions, footers, groups and captions are each named differently per report. That makes the report list hard to build and maintain. Every report should expose title, category, description and name uniformly.

In this report class the base-class overrides are named ReportTitle, SheetName, ReportDescription and ReportFooter. The Excel helper's SubTitle is fed from this.ReportTitle. Sibling reports override the same slots under other names: ReportName, LicenseLabel, ReportCategory, ReportGroupName, ReportCaption, ReportCode, ReportSubtitle and Remarks. Their entry points also vary between Generate, ExportReport and GenerateReport. So the shared abstraction is probably being standardised on four properties, Title, Category, Description and ReportName, plus GenerateReport. This class already calls GenerateReport, so only its property names move. The mapping is ReportTitle to Title, SheetName to Category, ReportDescription to Description and ReportFooter to ReportName.

I keep each getter body as it is and only rename. The one internal reference, xlr.SubTitle, has to follow to this.Title. One sibling maps its old ReportSubTitle to Title, which shows that names alone don't dictate meaning. I map by slot order, not by wording. The base class and every other override need to change together or the build breaks. A quick check should confirm that each report still lists with the same title, category and description, and that the sheet subtitle is unchanged.